A serial line that lacks the "VVV" value marker is still parsed instead of rejected. For example, "V23.5" quietly reads as 3.5. Such lines should fail with a FormatException, the same as a non-numeric value, so that callers never record a made-up reading.

Both parsing methods look up "VVV" with IndexOf and take the substring from that index plus 3. When the marker is missing, IndexOf returns -1, so the value is taken from position 2 of the line. A leftover comment even admits this. The text from position 2 is then given to float.Parse. If that text happens to be numeric, as "3.5" is in "V23.5", a wrong value passes through with no error. I check for a negative index in both places and throw a FormatException before the substring is taken.

I prefer throwing to returning a default or NaN. Callers probably already expect a FormatException, because float.Parse raises one for input like "VVVerr" or "err", so this adds no new error type. In the second method, earlier lookups such as the "C" substring run before the marker check. Those lookups still need a look for lines that lack those characters. The test keeps the existing non-numeric cases and adds a line like "V23.5" that must throw a FormatException. The test name should now describe a line without a value.